The electrical builder's panel step is a private helper that the shared converter base cannot see or call, so this builder does not follow the common panel-creation flow. The comment about parameter locking also describes it as unlocking writes, which does not match what happens. The panel step should plug into the shared flow, and the documentation should state the locking behaviour correctly.

Today ConvertData loads all service types first. Inside a using block on SetParametersLock it converts the load classification, creates the circuits and calls the private CreateElectricalDataForTraceNetwork. It builds the trace networks only after that block ends. The summary says parameter writes are "unlocked" inside the block. As I read it, though, the lock is held while panels and circuits are created, so the elements take only their service type, and it is released afterwards. The constructor argument named `locked: false` reads the same wrong way. I will rename it there, which probably means updating every other caller of SetParametersLock too.

The panel visitor does the same job as the panel-structuring step in the shared converter base. So I turn it into an override of that step instead of keeping a parallel private method. I leave the call in the same place, inside the lock and before CreateTraceNetworks, so the order stays the same. I still need to check whether the base class calls this step itself, because that could make it run twice. A test should confirm that each panel is still converted once per system type, and that the trace networks see the data created inside the lock.